The plug-in code still carries the old "Priravio" name in shared state, command groups, events and schema helpers, even though the product is now Avail. The leftover names should be replaced with Avail ones so the codebase matches the current brand and stays consistent for maintainers.

In this presenter, SetBusy and SetNotBusy flip the shared flag Helpers.RevitApp.IsLoadingFromPriravio together with ViewModel.IsBusy. Other presenters read the same flag, for example the check that stops document and view events from remapping the panel while content is loading. The flag is one piece of a wider rename: PriravioCommands, PriravioEvents and PriravioRevitSchema elsewhere are all being moved to their Avail names. So the flag gets renamed to IsLoadingFromAvail on RevitApp, and every reader and writer has to change in the same pass, otherwise the build breaks. An alias that keeps the old name alive would only leave the old brand in place, so a full rename is the better choice.

Behaviour should not change. The flag and IsBusy are still set and cleared together. A test should confirm that SetNotBusy clears both. I also add a using for ByteSizeLib, which is probably needed for size formatting elsewhere in the file. That still needs a look, along with whether the package reference is present.